The resource entries for the controller view content-include lines are misspelled "Chstml" instead of "Cshtml" in their names, and the project-file code refers to them by those names. The names should read "Cshtml" for the Add, Edit and Index views, so that the resources are easy to find and match the real file extension. Project-file behaviour must stay unchanged.

In the project-file logic, two places use the view content-include resources. The first loop returns false when any line already contains the formatted ControllersCompileInclude string or one of the three view include strings for this.selectedModel. The second loop, when it finds a line containing Resources.ContainsContentInclude, inserts the Add, Edit and Index include lines at that index and then breaks. All three resource names are spelled ControllerContentIncludeAddChstml, ...EditChstml and ...IndexChstml. That transposes the extension, which makes the names hard to search for and easy to mistype. I only rename them to ...Cshtml. The formatting, the duplicate check and the insertion order all stay the same.

The resource names are generated properties, so the rename also has to happen in the resources file and its designer class. Otherwise this code will not compile. I also need to grep the rest of the solution for any other use of the old names. I am not changing the resource values themselves, so the XML that gets emitted should come out byte-for-byte the same. A test should confirm two things: a project file that already holds the three view includes for the model is detected and left alone, and a fresh file gets exactly those three lines before the first Content include line.